In a static report, choosing Show As > SubTotals from the Table ribbon draws the values unformatted, e.g. 221655.00 where the report otherwise shows 221,655.00. This happens in the simple display, in the partial display, and after switching back from the normal query results. The subtotal view should show the same formatted values as the Normal view the report draws it as. Users then see consistent numbers whichever view they switch from.

Right now OnTableShowNormalSubtotal removes row numbers and calls CheckForColapsExpandColumns. It then goes straight to CubePlayerResultsTableSource.OnTableShowAsSubTotals without redrawing the cellset, and its doc comment says so outright. The table builds this view as Normal, so the subtotals land on whatever grid the previous view left behind. After the simple or partial display, that grid holds raw values, which is why 221655.00 shows up instead of the formatted figure. The other views redraw first. The simplest fix is to do the same here: call QueryStaticResult.DisplayCellset on GridQueryControl with QueryTableSource.ImageList16Olap just before the subtotals are built. Patching formats into the subtotal routine would duplicate what DisplayCellset already does. I'll update the doc comment to say the cellset is redrawn first. The redraw probably needs to come after the row-number handling so the subtotals are built on a fresh grid, though I should check that it doesn't bring row numbers back.

The test should go through the actual ribbon items by their IDs rather than calling the handler directly, since the bug shows up in the UI path. It should switch to simple display, then subtotals, then partial, then subtotals, then query results, then subtotals. Each time it checks that the North row's last column reads "221,655.00".